Removing a value from the simple statistics updates the count, sum and sum of squares, but the quartiles still use the removed value. Separately, with three values Q1 and Q3 come out NaN. Quartiles should reflect exactly the current values and work down to three.

The remove path decrements m_uiN and takes the value out of m_dSum and m_dSumSquared, but never touches m_lstValues. The quartile code, which sorts that list, therefore still sees the removed value. I take one occurrence out of m_lstValues with List.Remove, which removes only the first match, so duplicates behave as expected. I also clear m_bListIsSorted, as Add does. That keeps the cached-sort invariant simple, and I update the SortList comment to say that Add or Remove clears the flag. Whether Remove guards against values that were never added still needs a look.

The median helper only returns a result when the list holds more than one element. For an odd count the quartiles leave out the centre value and take the median of each half. With three values each half holds one element, so Q1 and Q3 come out NaN. Relaxing the check to any non-empty list fixes this, while an empty list still gives NaN. Tests should pin 1, 2, 3 for {3,1,2} and 2, 4, 6 for seven values, and that two values still give NaN quartiles.